A few spots in the letter-guessing code are sloppy. The local variable holding the invariant culture's compare info is misspelled "myComapreInfo" in all three guessing methods: the accented-letter one, the Arabic-letter one and the accented-letter-with-exceptions one. The method that serializes and encrypts records ends its return line with a stray extra semicolon. None of this breaks anything, but it makes the code look careless and trips spell-checkers and linters. I want the spelling corrected and the extra semicolon gone, with guessing and record saving behaving exactly as they do now.

The three guessing methods all work the same way. TryGuessAccentedLetter, TryGuessArabicLetter and TryGuessAccentedLetterWithExceptions each take the CompareInfo of CultureInfo.InvariantCulture and store it in a local named myComapreInfo. They call IndexOf on currentWord, or on wordMasked in the exceptions variant, with CompareOptions.IgnoreNonSpace. The Arabic method also passes IgnoreCase. Each method then loops, filling in currentGuessedWord at every match and moving the start index one past the last hit. The misspelling appears three times in each method, at the declaration and in both calls, and it is consistent, so it compiles and runs correctly. The problem is purely about readability.

I'll rename the local to myCompareInfo in all three methods. I'll change every use together with the declaration, both the first IndexOf call and the one inside the while loop. Missing one of them would stop the build. Because each variable is declared inside its own method, nothing else in the class or the project can refer to it, so the rename stays within those three bodies. I'll keep it a local in each method rather than pulling it into a shared static field or helper. That would be a structural change, and it goes beyond what was asked. The call arguments, the compare options and the loop logic all stay as they are.

The second fix is in SerializeAndEncryptRecords. The line that returns the result of Utilities.Encrypt ends with a second semicolon, which C# treats as an empty statement after the return. Some analyzers may flag it as unreachable or as an empty statement. Dropping it changes nothing at runtime. The JSON serialization through Newtonsoft.Json.JsonConvert.SerializeObject and the arguments passed to Utilities.Encrypt stay untouched.

I considered fixing other small issues I noticed nearby, such as the "gessed" typo in the trailing comments of those return lines. I'll leave comment wording for a separate pass so this change stays a narrow identifier and punctuation cleanup that is easy to review. TryGuessAccentedLetter checks whether currentWord is null and TryGuessArabicLetter does not. That difference is a behavioral question and doesn't belong in a cosmetic change, so I won't touch it here.

There are no real edge cases, because no values, comparisons or bounds change. The one practical risk is a partial rename that leaves a stale reference, and the compiler would catch that immediately. It is worth searching the file for any remaining "Comapre" after the edit. Some other method might have copied the same misspelled name, so that still needs a look before I call it done.

Existing tests, if there are any around guessing, should pass unchanged. Good coverage would confirm the behavior stays the same. Guessing a base letter against a word with accented forms of it should reveal every matching position. The exceptions variant should not reveal positions masked by the dictionary. The Arabic variant should match regardless of case and diacritics. For records, a round trip through SerializeAndEncryptRecords and the matching decrypt path should return the same list of RecordEntry objects it started with.